Several test files open with header comments that carry internal job or work-item codes and numbers, such as "J11 (085, 087)" and "(041 QuestStateLogger)". These tags mean nothing to anyone reading the code now. The headers should describe only the behaviour each file covers, so they stay readable and don't point to outside bookkeeping.

This file's header opens with "J11 (085, 087):" before describing the quest information lookup, the quest read state and the state messages. It also says "041 QuestStateLogger" where the class name alone is enough. The related files have the same kind of prefix, like "J13 (089)", "Job 23 (066 part)" and "J27 (078)". One file also has a code comment that says the keeper conversation's "ID is the part's", which refers to the same part numbering. None of these numbers explain the behaviour, so a reader who doesn't know the numbering learns nothing from them.

I'll delete only the tag and the numeric reference, and I'll keep the descriptive sentences exactly as written. The text after the tag starts lowercase, so I'll capitalise it, giving "The quest information lookup…". This is a comment-only edit, so behaviour stays the same and no test needs to change. I still need to check the unshown files for leftover numbering like this, so all the headers end up consistent.